Several network handler and UI classes carry explicit casts that do nothing, such as casting `this` to the base handler type it already is. They clutter the code and probably trigger redundant-cast warnings. They should go, with no change in behaviour or log output.

`CNetworkCallGetConfigData` already derives from `CNetworkHandler`. So the `(CNetworkHandler)this` passed to `NetworkManager.DeleteNetworkCall` in the no-connection branch is an upcast the compiler does implicitly. That branch deletes the call and then runs `populateStoreManagerList` so the store is built locally. That flow must stay intact. The `(JSONType)` cast on the `package_ids` entry's `Type` in the warning message is probably redundant too, if `Type` already returns `JSONType`. I still need to confirm that. If it returned an int, dropping the cast would turn the enum name in the log into a number. The same cleanup applies to `CNetworkCallGetDailyBonus` and to the cash comparisons in `CNGUISendChallengeState`, where the `(int)` casts are probably on values that are already int.

I'd rather remove the casts than suppress the warnings, because they add noise and imply a conversion that isn't happening. One thing needs checking: whether `DeleteNetworkCall` has overloads, since removing a cast could change which overload is chosen. A test should show that offline config loading still deletes the call and fills the store list, and that the warning text for a non-string package id keeps the same type name.